On the title screen, pressing Escape opens the "quit the game?" dialog. Moving its cursor and then answering いいえ leaves the title menu cursor wherever the dialog put it, not on the item the player had selected, such as せってい. After closing the dialog, the title cursor should be back where it was.

In the game-end handler, state 2 is the first frame. It releases the news window, sets gameLibWork.end_idx to 1 and calls icade_key_csr_init(). State 4 (いいえ, back, or the title effect finishing) just clears game_end_flg and returns. The dialog's cursor keys move app.selNum, and nothing restores it on close, so the title menu comes back with a stale selection. I'll save app.selNum in a field when the dialog opens in state 2 and put it back in state 4. I'm saving it myself rather than reusing gameLibWork.end_idx, because that index belongs to the dialog and not to the menu.

Restoring selNum alone might not move the icade key cursor, which icade_key_csr_init() probably reset. So when app.gamPha is 7, which I take to be the title, I'll also call icade_key_csr_set(app.selNum). The test should move to せってい (RightArrow, then DownArrow), open the dialog and answer いいえ. It should then check that game_end_flg is 0 and selNum is 3, and that Return actually opens the settings screen (ＢＧＭ音量).